The wrapper classes around native 3ds Max objects are full of casts that do nothing: native pointers are cast to void* before being passed to the release routine, and arguments are cast to IImplementable before Implementation is read. This noise makes the wrappers harder to read and review. They should be simplified across the wrapper set, with the same release, unwrapping and equality behaviour as today.

Right now ReleaseUnmanaged passes this.unmanaged() through an explicit (void*) cast into Module1.biuj. The static unwrapping helper and Equals both cast their wrapper argument to IImplementable before reading Implementation. C# converts any pointer to void* implicitly, so the first cast is redundant as long as biuj has only one applicable overload. I need to confirm that, because dropping the cast could change which overload is picked. The IImplementable casts are only redundant if the parameter's interface type, probably IBasisFinder here, inherits IImplementable and so exposes Implementation directly. I'll check that before relying on it. The same cleanup applies to the sibling wrappers, and to an explicit uint-to-ulong cast on the size argument passed to Module1.delete.

Behaviour has to stay the same. A null managed argument still returns a null pointer. Equals still returns false for null and otherwise compares NativePointer values through the `as INativeObject` path. Dispose still clears owning_, so a second call does nothing. The existing comments about IImplementable still hold through interface inheritance. Tests should pin down the release-once behaviour, null-to-null unwrapping, and Equals for null input and for wrappers sharing a native pointer.